The injection time maps (by TPS, by MAP, and cranking by temperature) do not check each cell's duty cycle against the rotation it belongs to. When the rows are simplified, they also ignore the maximum rotation from the injection settings. Both checks are wanted, so that cells that cannot fit in the engine cycle are flagged.

Today MapaCompletoTPSWithGraphViewModel and its MAP and cranking siblings derive straight from MapaLinhasRPMViewModel<OperableTempoInjecao, …>. So their cells are plain map items and never become TempoInjecaoMapaItemViewModel. The only way the existing test reaches that behaviour is by building the cell by hand and setting ConfigInjecao itself. I want one shared generic base over the load type. It overrides CreateItem to produce TempoInjecaoMapaItemViewModel and takes ConfiguracoesInjecao in its constructor. There is a catch: the base constructor calls CreateItem before the settings can be stored. So after base(mapa) runs, I walk Linhas.SelectMany(Itens) and assign ConfigInjecao on each cell. I do this rather than patch three classes separately.

Each of the three view models then gains a ConfiguracoesInjecao parameter, and the call sites pass sfi.ConfiguracoesInjecao. The test should build the real TPS map view model and check several things. The cell's RotationForDutyCicle follows its row's Rotacoes. When IsSimplificadoLinhas is set, it switches to RotacaoMaxima and tracks later changes to that value. A TempoInjecaoPwm cell in Porcentagem mode is not flagged with errors.